When a beam's end is hinged to a wheel or an objective instead of another beam, the lookup of everything anchored on one of the beam's points does not return that piece. It gets nothing usable back, and can fail or put a null entry in the result. The lookup should return whatever cog is attached at that point, so wheel and objective connections work like beam-to-beam ones.

Right now the lookup takes each hinge's connectedBody and asks it for a HingeBehaviour. If the end of that hinge is within .01 of the queried local anchor, the lookup adds what it finds to result unless result already holds it. A wheel or an objective cog has no HingeBehaviour, so the lookup gets null. Then result.Contains(null) is false. With logging on, beamtoaddtoresult.name throws. With logging off, a null goes into result, and any caller that walks the list will probably trip over it.

The body really is anchored there, so quietly skipping non-beams would hide a genuine attachment. I will instead look up the common CogBehaviour base on both the left and right hinge and keep that type for the local variable. This works because result already accepts that base type. I still need to check the callers of result for places that assume every entry is a HingeBehaviour and casts it. A connected body with no CogBehaviour at all would still give null, but that probably cannot happen in this game. A test should hinge a beam's end to a wheel, run the lookup at that point, and confirm the wheel comes back with no exception.